When a player fails tap-to-tempo and gets a retry, the miss checker from the failed round keeps running next to the retry's own checker. That can flag misses wrongly or end the retry early. Each round should have exactly one live miss checker, so a failure clears the old one before the retry starts.

Right now the activation path in TapToTempoHandlerDeprecated calls StartCoroutine(HitMissedChecker()) and throws away the handle. The failure path clears _leftPlayerTapToTempoActivated and _rightPlayerTapToTempoActivated, sets the failed prompt, and resets _hitIndex. It never touches the running checker. When the retry activates again, a second HitMissedChecker starts while the first may still be looping, so two checkers watch the same _hitIndex. The stale one can fire a miss against the new round.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it in the failure path, guarded by a null check in case failure comes before any activation. Stopping it on the handle is better than StopAllCoroutines, because that would also kill any other coroutine this handler owns. It differs from the pattern I'm using for InfoBeatScript's Animate loop, which stops the old loop right before starting the new one rather than in a failure path.

Two things still need a look. First, whether other exits, such as success or a reset, also need to stop the checker. Second, whether activation can be re-entered without passing through failure, which would still leave two checkers running. A test should fail a round, retry, and check that only the retry's checker reports misses.